The Rhino3D script server drops clients that connect right after another client finishes. Until the previous request is answered and its pipe closed, no pipe instance is listening, so a quick second client fails to connect. Error replies can also arrive broken across several lines when an exception message contains newlines, which confuses clients that read one line per answer. Every client should be served, and every answer should be exactly one line.

Right now Listen creates one NamedPipeServerStream with a max of 1 instance, waits for a connection, reads a path, writes the result of RunScript, and only then disposes the pipe and loops to make a new one. That leaves a gap with nothing listening, and the instance limit of 1 would block a second instance from existing anyway. My plan is to create the next instance as soon as a client connects, before the current one is served, and to allow NamedPipeServerStream.MaxAllowedServerInstances. I'm moving creation into a Create helper that takes _lock, sets _pipe, and returns null once _stopping is set, so the loop ends when Create returns null. That keeps _pipe pointing at the instance that is waiting, which is probably what Stop disposes to wake WaitForConnection.

An ObjectDisposedException from WaitForConnection now means we are stopping, so Listen returns. During serving, only an IOException (the client left) is caught. If Stop lands while a client is being served, the next pipe is the one disposed, and the following wait ends cleanly. In RunScript I'm joining the message's lines with spaces so the reply stays one line. Tests should cover two clients connecting one right after the other and getting answers, a multiline error coming back as one line, and Stop ending the loop.